The KPI performance view file in the Lifecycle project carries using directives for namespaces it no longer needs. These include KPIView classes, CommonFunct and ADManager, and a static import from the Printing forms. This clutters the file and ties it to assemblies it shouldn't depend on. Drop them so the project builds cleanly, including builds without the printing module.

The performance view file in DRARIRA.AssetDesk.Lifecycle.KPI.PerformanceView imports several namespaces. These are DRARIRA.Blazor.KPIView.Classes and its KPIView sub-namespace, DRARIRA.CommonFunct.CommFunct, the ADManager namespace and its Structs, and a static import of AD_Asset_CategoryStandard_KPI from the Printing forms. My aim is to leave only the AssetDesk.Controls, Components, JSInterop and System.Web usings. The static Printing import matters most. Elsewhere the Printing using is being wrapped in #if PRINTING, so a build without that symbol probably can't resolve it. I'm removing it rather than guarding it, because I believe nothing here uses it.

Before removing anything I still need to confirm that no type from these namespaces is referenced further down the file. If something is, the build will fail, and I'd then guard that use with #if PRINTING instead. The check is to compile with and without the PRINTING symbol and make sure both builds succeed.